Saving and loading a game leaves the goods in my room behind. After I load a save slot, cash, loan, health, reputation, room size and the Moosdau timer come back, but the room grid keeps whatever I was holding at the moment I loaded. That makes loading useless as a way to go back to an earlier state. A loaded game should hold exactly the goods I had when I saved, with the same names, prices and counts, and the room's used space should match them.

Two smaller things also need fixing. The Start Game button stays enabled after the name box is cleared or cut down to one character. The random events that are drawn back to back often come out the same.

The save routine builds a one-row DataTable with seven columns: name, cash and so on, health, reputation, room length and MoosdauTimeBack. The load routine reads the same seven values back. The dgvRoom grid is never written to the table, so after a load the room shows whatever was there before. I will add an eighth column holding the room as one string. Each row becomes name, price and count joined by "|", and rows are ended by ";". I pick a flat string over a separate table because the record layer stores one row per slot. That layer needs a matching "room" field in both its SELECT and its UPDATE, and the stored record probably needs that column too, which I still have to check. Names or prices that contain "|" or ";" would break the split, so I will confirm that the product names can't hold them.

On load I clear dgvRoom's DataSource and call BuyLen_Change(0), which probably resets the used-space count. Then I split the string on ";", skipping empty entries so that an empty room loads cleanly, and call BuyProduct for each part. That re-adds the goods and keeps the used space in step, rather than filling the grid directly. The price comes back through MDec(part[1]).TryParseInt(), so MDec's Create and ToString round trip needs to hold for small values.

The event code builds a new time-seeded Random twice in a row, so the draws often repeat. I will seed each new one from rd.Next(), assuming rd is already set there, and the price helper will share a single static Random. The name check also needs an else branch that turns btnStartGame off again.

A test should buy goods, save, buy more, load, and then assert a single room row with the saved values. It should also check that the room caption reads "您的房间(3/110)".